The diagnostic package decides which daily log files to include by reading the date from the file name using the user's regional settings. Log retention reads the same names using invariant rules. On some system cultures the two can disagree. Both should recognise log days identically, whatever the culture.

Right now PakietDiagnostyczny parses each log file name with TryParseExact in the "yyyy-MM-dd" format, but passes a null provider and default styles. That means it uses the current culture. The cleanup in DziennikDzienny parses the same names with CultureInfo.InvariantCulture and DateTimeStyles.None. Under a culture whose calendar is not Gregorian, the same file name can probably give a different date, or fail to parse at all. The package could then skip recent logs or pick up the wrong days. I am moving the parsing into one internal helper, Dzien, on DziennikDzienny. It returns DateTime? and is null for names that are not dates. Both places call it, so the rule lives in one spot. I prefer this to just fixing the provider argument in the package, because the two copies would drift apart again.

The lifted comparisons evaluate to false for null. So files without a date are still never deleted by cleanup. They are also still left out of the package unless named zmiany_konfiguracji.log, which keeps its explicit check. The bounds stay as they are: strictly after od for the package and strictly before granica for deletion. The helper is internal, so I still need to confirm the two classes live in the same assembly. A test should set a non-Gregorian culture such as th-TH and check that a log dated yesterday is included. It should also check that a non-date .log file is neither included nor deleted.